When a device reports an optional function whose type has no entry in the option-function mapping, building its option kit information fails instead of producing a result. Unmapped types should be skipped, so devices reporting new or unknown option types still come through with their known option kits.

Right now the optional functions go through a Select that looks up _optionFunctMapping[of.Type] for every entry. If the device sends a type the mapping table does not name, the indexer probably throws a KeyNotFoundException, and the whole device information build fails over one unmapped option. Adding every possible type to the table would only move the failure to the next new type. Guessing a default OptionKitType would also be wrong, because it would report a kit the device does not actually have. Filtering with ContainsKey before the Select drops only the unknown entries and keeps the lookup for the known ones as it is.

Status handling stays the same. Enable maps to Avaliable and anything else to NotAvailable. If every reported type is unmapped, the result is probably an empty sequence, not null, and I should check that callers handle that. Tests should cover a mix of mapped and unmapped types, which should yield only the mapped ones with the correct status, and an all-unmapped input, which should not throw.